The step comments in the update-config setup are numbered 1, 2, 4, 5 and skip 3, so they suggest a missing step. I want the comments to describe each step without misleading numbering, so readers don't go looking for code that isn't there. Behaviour must not change.

In the try block, the code builds the path to update.config from AppDomain.CurrentDomain.BaseDirectory. If the file does not exist, it creates the file and writes a default appSettings block. It then maps the file through ExeConfigurationFileMap. The comments label these steps 1, 2, 4 and 5. Step 3 was probably dropped or merged at some point, which leaves a gap that makes the flow look incomplete. There is also an unnumbered comment in between about the MSI-specific file, so the numbering is already inconsistent.

I could renumber to 1–4, but that would break again the next time a step moves. Dropping the numerals and keeping the Chinese descriptions is simpler and stays accurate. Only comment text changes, so nothing else needs updating and no test has to change. The file creation, default content and mapping logic all stay exactly as they are. Other numbered comments further down may deserve the same treatment, but that still needs a look.